Charts keep their XML DataSource as an XDocument, but XmlSeries can only be built from an XmlDocument. Anyone holding an XDocument has to convert it by hand first. XmlSeries should accept an XDocument directly, with the same XPath arguments as the existing constructor.

XmlSeries already has a public constructor that takes an XmlDocument plus nine XPath strings: x, y and z data, inner and outer labels, tooltips, and x, y and z axis labels. It stores the axis-label paths, for example zlstr from zAxisLabelsXPath, and uses XmlNodeList selections for the private constructor. XPath selection over XmlNodeList needs the System.Xml DOM, and the chart's DataSource is an XDocument. So the simplest fix is a public overload that converts the XDocument once and chains to the existing constructor with `: this(...)`. That way all the XPath handling lives in one place.

Rewriting the series to use XPathSelectElements over LINQ to XML would mean duplicating the whole node-list logic. For the conversion I'll have a small static helper create the document's XmlReader and load it into a new XmlDocument, disposing the reader with `using`. The copy is one-way, so later edits to the XDocument won't show up in the series. A test should build the same data as an XDocument and as an XmlDocument and check that both give identical values and labels.